The dice shop page has no scroll view, so neither a test nor a player at the command console can drag the dice list the way a finger would. Today the test pokes at the content's position and calls the shop's handler by hand. We want a console command that scrolls a list by a given offset. The test should then exercise the real input path.

Today the dice shop test in MainMenuTests finds Canvas/Shop/Dice/Items, sets its anchoredPosition to (0, 700), then calls Shop_Dice.OnValueChange with Vector2.zero. The comment admits why: the page carries no ScrollRect. So the test skips the wiring a real drag goes through, and the console can't reach that path either. I'll add a ScrollRect to the dice page in MainMenuScene, with its content set to the Items placeholder and onValueChanged routed to dice.OnValueChange. Then I'll add a console command, "drag <path> <dx> <dy>", that moves scroll.content.anchoredPosition by that offset and invokes onValueChanged with the new position, the same effect a finger drag has. I'm adding it to the Help string too.

Edge cases: the path may hold spaces, so the last two tokens are the offsets and the rest is joined back into the path. I'll give clear messages for too few arguments, a missing object, an inactive object, and an object with no ScrollRect. While I'm here, "show" should print a non-unit localScale so the shrink is visible from the console. The test then just drags Canvas/Shop/Dice by 0 700 and checks the model's localScale.x is about 200.